AdvanceView no longer matches the IAdvancedView interface: InitializeAdvancedPresenter and LoadGasControl are still bound to interface members, probably no longer declared there, so the build breaks. Both methods must stay public and keep working, and the project must compile again.

Today both InitializeAdvancedPresenter and LoadGasControl carry Implements clauses naming IAdvancedView members. If the interface contract has been reshaped, as the other views suggest, then binding to a member the interface probably no longer declares is a compile error. I could delete the methods, but they still do real work. InitializeAdvancedPresenter creates the presenter and hands it this view, and it must run before LoadGasControl, which stores the preference object and then calls into the presenter. So I drop only the Implements clauses. Bodies, public visibility and that ordering stay unchanged, and callers using the concrete AdvanceView type keep working.

I still need to search for callers that reach these methods through an IAdvancedView reference. Those would stop compiling and would have to use the concrete type or a cast. I should also confirm that AdvanceView still implements every member IAdvancedView keeps. A build check covers most of this. A test should show that calling InitializeAdvancedPresenter and then LoadGasControl on an AdvanceView still fills the gas controls.